The story engine tests have no coverage for in-story notifications. I want a test proving that a notification action shows its localized header and body text, freezes time while open, and that pressing OK sends its signal and restores normal time. Today a regression in any of these could slip through unnoticed.

The existing tests in StoryEngineTests build a level, add action components to an agent's state, send a signal, and run the engine for a while before asserting on the collected signals. Nothing exercises NotificationActionComponent yet, even though it touches localization, the HUD, the time scale and signal sending in one place. I add a test following the same pattern. It loads Levels.HUD, gives a "Herald" agent an "s_Ship" state, and attaches the notification with headerID "StoryNoticeHeader", notificationID "StoryNotice", freezeTime set and signal "NoticeRead".

The test first checks that the localized strings "A ship!" and "Sails on the horizon." appear in Engine.WidgetText. I should confirm those IDs actually map to those strings in the test localization data. It then checks that Time.timeScale is 0, that an "OK" widget exists and can be pressed, and, after a short run, that "NoticeRead" was signalled and the time scale is back to 1. Together these pin down the freeze and unfreeze around the player dismissing the notice.